After a failed device operation, such as failing to set the transfer type, a failed pass-through command, a USB communication failure or a bad communication status during the address scan, the background read thread never resumes. Live status monitoring stays frozen until restart. Every early exit should bring the read thread back.

In this routine the read thread is probably paused before the transfer type is set and the pass-through commands run, and it is resumed only on the normal path. Several early returns skip the resume. These include the retv = 2 exit after setting the transfer type fails, the exit when ScanI2CAddrDevID returns nonzero (which shows the "usb communication fail." box), the exit when m_byCommunicationStatus is 1, and the exits after ret1 is false or DLL_GPLB32CmdPassThrough returns nonzero. Each of these leaves the reader stuck. I still need to confirm where the pause happens so I resume exactly once per pause.

I'm calling RestoreReadThread at each early exit rather than wrapping the body in try/finally. That matches how the sibling flash, efuse and scan paths are being fixed, and it keeps the normal path's existing resume untouched, with no double resume. Where a message box follows, I resume first so the reader runs while the modal box is open. A test should force each failure code and confirm the read thread is running again afterwards.